The approved-matches list opens only when the supplier behind the current search has a live portal session. It should open for any open supplier, keyed by that supplier's integration. Each entry should read as "query → stock code · brand", and entries whose query no longer reads as a code of their brand should be flagged as stale. When the shared knowledge could not be read, the list should say so instead of looking empty.

Today the approvals window's load() looks up the portal of learning.Current.Account. It needs that portal's session cookie manager and passes the cookies to LoadProductApprovals. With no current search, or no cookies, it shows "Tedarikçi oturumu gerekiyor." even when some other supplier is open. I want the window to take the first account whose portal is ready, resolve SearchResolver.IntegrationKey from its PortalUrl, and load approvals by that integration.

The window needs two things from the load result: the rows to enumerate, and whether reads failed lately. So I'm adding a small ProductApprovalRecords type that implements IEnumerable over SharedProductApproval, which keeps Select working, and carries HasErrors. The row type StockApprovalItem builds its label once. The brand suffix is left out when PortalBrand is empty. The Stale flag is set when StockCodeShape.Parse with that brand returns null. The loader itself still needs to change to return this type. Tests should pin down the label with and without a brand, the stale flag, HasErrors passing through, and that enumeration keeps the items' order.